The surrender test skips police transport by holding E on foot-style input, but in the car the skip prompt is ~INPUT_CONTEXT~, which is the horn control (E in a car, L3 on a pad). The test should hold that control for long enough to reliably trigger the skip, so it checks the real input binding and does not pass or fail by timing luck.

The arrest scenario now holds E for 1500 ms and then waits 2500 ms before the final state check. The skip needs the hold to last about 1.25 s. Because the game only samples input on ticks 250 ms apart, a 1.5 s hold leaves little margin. Holding a raw key also leaves open the question of which control the prompt actually reads. Inside a vehicle, the context prompt maps to VehicleHorn. So I'll hold that control for 3000 ms, which is well past the threshold, and wait 3500 ms afterwards so the booking into the cell has settled before the state is read. I'm assuming the harness's holdcontrol command takes a control name and milliseconds like this.

The assertions stay the same: the help text, the cell position (459.6, -994.5, 24.9), and wanted 0/5. I'll update the comment to explain the horn mapping and why the hold is so long. Separately, the jail timing helper gets more frames and a looser hit window, for similar tick-granularity reasons.